The accessory pairing manager no longer builds against the current error-detection enums. It still refers to error flags and a "no error" value by names that the flags and error types don't use. The phone-pairing setup and the later reporter setup need to use the real member names. The second setup also needs a working way to include a location-services-off check. Without this the pairing flow cannot build, and its pre-flight checks for Bluetooth off, Bluetooth permission and location services cannot run.

In this manager the ErrorReporter is built twice. The phone-pairing path sets ErrorFlags to BluetoothDisabled | BluetoothPermissionDenied. The later re-creation, which first calls DisposeReporter on the old one, adds LocationServicesDisabled. In demo mode both use default. After PerformErrorCheckAsync, the flow compares the result with AccessoryPairingFlowError.None to decide whether to show the error screen. The AccessoryPairingFlowErrorReporterFlags enum defines None, BLEOff, BLEPermissionDenied and HIsDisconnected, so BluetoothDisabled and BluetoothPermissionDenied do not resolve. The flags enum also has no location-services member. The error-type enum probably calls its success value OK rather than None.

I'll follow the names the enums already use and leave the existing enum members as they are. BLEOff and BLEPermissionDenied replace the Bluetooth names, and the success comparison becomes OK. I add LocationServicesDisabled = 8 to the flags enum. The existing values are single bits (1, 2, 4) and callers combine them with | and clear them with &= ~, so the new value has to be the next free bit to avoid overlapping. The HI-not-connected view model has the same stale-name problem, so it clears HIsDisconnected instead. Other callers across the project probably use the old names too and still need a look.

The meaning must stay the same. Demo mode should still produce no flags. Each check that fails should still show the error screen, set IsShowingError, and return until ErrorCleared restarts the flow. A test should pin three things. The phone-pairing path sets exactly BLEOff | BLEPermissionDenied. The later path also sets LocationServicesDisabled. An OK result moves past the error branch. I should also confirm that the reporter actually checks location services when that flag is set, because a flag it ignores would do nothing.